When a weekly set wraps past the end of the week, such as Friday 20:00 to Monday 8:00, asking for the daily set of a day strictly inside it (Saturday or Sunday) returns nothing. Those days should come back fully covered, 0:0 to 24:0, while days outside the range stay empty.

GetDailySetFromWeeklySet handles the wrapping case (probably the branch opposite to "BeginTime <= EndTime") with three sub-cases: begin and end on the same day, the begin day alone, and the end day alone. Any other day inside the span falls through every else-if, and the caller gets no daily set. With DayOfWeek running from Sunday at 0 to Saturday at 6, a Friday-to-Monday set covers Saturday because Begin is below it, and Sunday because End is above it. So one more else-if, BeginDayOfWeek < specifyDayOfWeek || EndDayOfWeek > specifyDayOfWeek, returning DailySet(0, 0, 24, 0), fits at the end of that chain. I prefer this to normalising days modulo 7 or splitting the set in two, because those would reshape code that already works for the other cases.

The new branch comes after 1.1 to 1.3, so the begin and end days still get their partial ranges. I'll note it as case 1.4 in the comment block. The test should check that Sunday in a Friday 20:00 to Monday 8:00 set gives 0:0-24:0 and that Wednesday gives null.